The row-shuffling routine in BlendGameCard is hard to read. It uses the names num1, num2 and num, which say nothing about their roles, and the doc comment repeats them. The same code is copied in the time-attack mode. The names should make the row swap obvious at a glance, and behaviour must not change.

BlendGameCard runs 100 iterations. Each iteration picks two row indices with UnityEngine.Random.Range(0, gameCard.GetLength(0)). It then walks every column j up to GetLength(1) and swaps the two rows element by element through a temporary int. The algorithm is fine. The trouble is that num1, num2 and num look like three peers, when in fact two are row indices and one is a swap temporary. I'm renaming them to a, b and temp so the three-step swap reads as the standard idiom. I'm also updating the summary so it says a may equal b, giving a no-op swap. I considered pulling the body into a shared helper on Card, but that changes structure. I want a pure rename here, so I keep the mirrored copy in TimeAttackMode in step with identical names.

Nothing semantic moves. The random range bounds, the 100-iteration count and the initial b = 0 stay exactly as they are. Equal indices still self-swap harmlessly. A test should seed Random, run the method, and check that the resulting card matches the pre-rename output and that each row's contents are preserved as a unit.